Across the Flipper game-object sources, many files carry using directives for UnleashedEngine2D namespaces they don't use, and some point at namespaces that may no longer exist. This clutters the code and risks build warnings or errors. Each file should import only what it actually uses.

This enemy file in Flipper.GameObjects.Enemies imports UnleashedEngine2D.GameScene.CameraComponents, UnleashedEngine2D.Rendering and UnleashedEngine2D.ResourceManagement. Nothing in the class appears to reference a type from those three namespaces. The types it does use come from MultiplePlaneSystem, Scene2D, the Physics wrapper namespaces, the Farseer namespace and the XNA framework namespaces. The leftovers are probably from earlier engine layouts. Several other files import names in the same family, such as ResourceManager, EntSystem.Interface and Graphics, which suggests those namespaces were moved or renamed.

My fix is simply to delete the stale directives rather than add aliases or shim namespaces. Shims would keep dead names alive. The same cleanup runs across the sibling files, and one of them needs a plain using UnleashedEngine2D added because it did depend on the root namespace. There is no behaviour to test. What matters is that the project still compiles with no missing-type errors. It is worth checking each file in case a type came only from a removed namespace, for example an extension method.